Two loops over `scene.GetAllUnits()` call each loop variable `kv`. That name suggests a key/value pair from a dictionary, but each element is a single unit that gets compared with `currUnitCore` and cast to `DomeUnitCore`. The misleading name makes the hatred-seeding loop and the enemy-counting loop harder to read. I want both loops to use a name that says what the element is, with no change in behaviour.

`GetAllUnits()` returns something enumerable, and each element is used directly as a unit. The code compares it to `currUnitCore`, type-checks it with `is DomeUnitCore`, and casts it to read `Position.CurrPosition` and `bCamp`, or to pass it to `UnitAdded`. Nothing reads `.Key` or `.Value`, so `kv` is simply a misnomer. It probably comes from the collection being a dictionary at some point. That part is a guess, and the exact return type of `GetAllUnits` still needs a look. I'm renaming the variable to `unit` in both loops, the seeding loop that calls `UnitAdded` and the loop that counts enemies within `radius`. I could also switch the check-and-cast pairs to pattern matching (`is DomeUnitCore u`), and that would remove the repeated casts. I'm keeping this strictly to a rename so the behaviour clearly stays the same.

The conditions stay exactly as they are. The current unit is skipped, non-`DomeUnitCore` units are skipped, the y component is zeroed, and the test remains `sqrMagnitude <= radius * radius` with a different `bCamp`. Nothing outside these two loops uses the name, so nothing else needs to change. The existing behaviour for hatred seeding and enemy counting should hold; no new test is needed beyond confirming the file compiles.